Jumping to a promo banner page in the level scroller misbehaves. Tapping the last page's dot or scrolling onto a promo page should refresh that banner's text and fade out the tale name, but today the wrong banner text is picked, or none, and the tale name can stay visible. Separately, holding Escape should act once, not repeat every frame.

The promo banners sit at the end of the scroller: the last promoBooks.Count pages out of pagesNumber. bannersText is indexed from zero at the first promo page, but both the dot-click path and the scroll-settle path compute the banner slot by subtracting only promoBooks.Count from the page index (clickedIndex, or pagesNumber - 1 - currentPage). That is the wrong offset. The first promo page sits at pagesNumber - promoBooks.Count, so the subtraction must use that. With the current math, the index probably lands on the wrong banner or runs past the array. An exception there would also skip the opacity tween that follows, which fits the tale name not fading. I fix both sites the same way instead of reordering bannersText, because the page order is already relied on elsewhere.

Update polls Input.GetKey for Escape. That is true on every frame the key is held, so Back or leaving to the menu can fire repeatedly. GetKeyDown fires once per press. A test should tap the last dot (pages - 1), run the tween, and assert TaleName opacity is 0.